The API V10 editors no longer compile cleanly. Short names such as IReserve, IDeliveryOrder, IKitchenOrder and IPaymentType have become ambiguous or unresolved, probably because another namespace now exposes types with the same names. The build should resolve them to the intended Brarovo.CashServer.Services.Data types without changing behaviour.

In this editor, CheckReserveGuestsCorrespondsToOrderGuests and CheckReserveTableCorrespondsToOrderTable take an IReserve and an IBaseOrder. They null-check both arguments and throw when the reserve's guest count or table does not match the order. The bare IReserve name probably now clashes with a same-named type from another imported namespace. The compiler then can't bind it, or could bind it to the wrong interface.

I write the full Brarovo.CashServer.Services.Data.IReserve in the two signatures and leave the method bodies alone, so the checks behave exactly as before. Sibling files have the same problem. IDeliveryOrder gets its full Deliveries namespace in a pattern match, and IKitchenOrder and IPaymentType get using aliases there. An alias would also work in this file. Qualifying inline keeps the fix local to the two methods that use the name. The callers pass reserves obtained elsewhere, so those call sites still need checking to be sure they supply the Services.Data type. There is no new behaviour to test. A clean build and the existing reserve/order mismatch checks are enough.